The coroutine that shows each intro message spells out the same wait, fade and yield sequence twice: once to fade in, once to fade out. Any future tweak has to be made in both copies. I want a single shared sequence, with identical on-screen timing and behaviour.

Today, for each message, the coroutine sets guiText.text and sets the alpha to zero. It then waits waitTimes[i], builds fade(setTextAlpha, true), and pumps it by hand with MoveNext, yielding each Current. The same steps then repeat with false for the fade-out. The two blocks differ only in that boolean, which is why they drift apart easily. I'll loop over the two direction values, true then false, and run the wait-plus-fade body once per value. That keeps the order exactly the same: wait, fade in, wait, fade out.

I'm keeping the manual MoveNext pump rather than yielding the enumerator straight to Unity. A direct yield would likely change frame timing, and this is meant as a pure refactor. The fade helper and setTextAlpha stay as they are. A test should check that each message still shows two waits of waitTimes[i] and ends fully faded out before the next message begins.